Spectrum plots whose x type comes from the plot definitions do not get the right x axis. The CPB spectra (RU, CD, RA) should use the CPB axis, and the single spectrum's types (Fourier, AmpTM, UmTM) should use the frequency axis, so that these spectra draw correctly.

CreateXaxis has explicit cases that send Order, Harmonic and Subharmonic to XaxisCPB and Hz and kHz to XaxisFrequency. RU, CD, RA, Fourier, AmpTM and UmTM have no case of their own, so they end up in whatever the switch does for other types. That result is not the axis these spectra need. The fix is to add them to the two existing groups rather than write new branches, because they use the same axis classes. I will also update the summary comment.

In the enum, AmpRPM and UmRPM should become aliases of Fourier, since they are the single spectrum's x axes, and the Fourier case then covers them too. Because they share a value, neither name can get its own case label in this switch. I need to check that Fourier's value does not collide with any other case label here. The spectrum display test should build its axis from Xtype.AmpRPM and still see the ramp span the expected bins. A check that RU, CD and RA yield an XaxisCPB would also be useful.